The search test for the care network does not check that the clinic preference picked at sign-in carries over. If a user picks "Outros locais" while signing in, the Rede tab should open with the place fields (such as Estado) showing. Today nothing guards that behaviour from regressions.

Right now PesquisaFiltraPorEspecialidadeELocal calls Entrar(), so the sign-in choice of clinic preference never happens in this test. It then sets habilitarRedeAtendimentoProxima, opens ic_rede and taps "Próximas a mim". That covers only the preference made inside the search screen. I want the test to also pin the path where the preference comes from sign-in. So I use Iniciar() and enable the flag before logging in, because it probably changes what the sign-in screen offers. Then I type the CPF and password, tap "Entrar", and pick "Outros locais". I could add a new sign-in helper, but doing the steps inline keeps the sequence visible, and no other test needs it yet.

After sign-in I tap "Rede  ". The label has trailing spaces, which I copy exactly because the matching is probably literal. I assert that "Estado" is on screen, which means the place fields are visible. Then I tap "Início" to return home, so the rest of the test runs as before from ic_rede. The summary comment needs updating to mention the sign-in preference.